The shell trace setup names its local Gradient `trace`, while the same loop also handles `traces[i]`. That makes it read like a trace object, not a colour ramp. As part of a wider naming cleanup across the runtime, rename it so the code is easier to follow, with no change in behaviour.

In the loop that builds each shell trace, I create a LineRenderer through MegaronFx.Line and store it in traces[i]. Then I build a Gradient with three colour keys and three alpha keys and assign it to traces[i].colorGradient. That local Gradient is called `trace`. Next to `traces` and the later call to TraceAt, that name suggests a line or path, not a colour ramp. Other parts of the runtime are getting the same cleanup: `gate` becomes `tail`, `raw` becomes `request`, and CreateBuff becomes CreateGrowthBuff. So I rename this local to `gradient`.

The rename is purely local. The keys, colours, alpha values and the assignment to traces[i].colorGradient stay the same, and so does the loop that starts every point at TraceAt(0f). No other code refers to this local, so nothing else needs to change. No new test is needed. The build compiling and the traces looking the same as before is enough to confirm it.